Some early-exit guards in the world-editor gizmo and part-building code are written as four-line braced blocks that hold nothing but a return. The wanted outcome is that these read as single-line guards, matching how the rest of the codebase writes early returns, so the methods are shorter and easier to scan.

Two places use a multi-line braced block for a bare return. One is in the gizmo placement code, where gizmoAxisDragging stops the resize so the scale drag keeps measuring against a fixed size. The other is in the part setup, where a null mesh leaves the primitive's own mesh and collider alone. Each guard takes four lines for one statement, and that pushes the explanatory comments further from the code they describe. I am collapsing each to a one-line if with the return on the same line. I am not inverting the conditions to wrap the code that follows, because that would indent the rest of each method and bury the point of the guard.

Behaviour does not change. The conditions and the early exits stay exactly as they are, and the comments above and below remain in place. No other files change alongside this. No new test is needed beyond confirming the existing gizmo drag and custom-mesh behaviour still holds.